When the workshop flow fetches supplier and buy price while online and the transaction returns no result at all, the app crashes with a null reference instead of carrying on. It should treat a missing result like an unsuccessful one and not crash.

Inside the session.Online branch, the code calls session.ExecuteTransaction for Get_SupplierAndBuyPrice and then reads jresult.Success and jresult.DataString straight away. If ExecuteTransaction hands back null, which probably happens on a failed or interrupted call, that first member access throws and the supplier lookup takes down the whole operation. A null result should fall through exactly like Success being false or DataString being blank: State.Supplier and the price are left untouched.

The smallest fix is to put a null check at the front of the existing condition. Short-circuit evaluation then protects the Success and DataString reads. I prefer this to a try/catch, which would also hide real deserialization errors, and to changing ExecuteTransaction, which other callers depend on. Whatever the code does when the condition is false stays as it is. A test should stub ExecuteTransaction to return null while online and check that no exception escapes and State.Supplier is not changed.